The routine that fills the alarm-settings form from the device reply puts an explicit `(int)` cast in front of almost every read from `ui8Command` before assigning it to a combo box, switch, or trackbar. The tilt line even casts twice. These casts add nothing, because the byte values already widen to int on their own. They make a long block of field mappings harder to scan and review. I want the block reduced to plain assignments. Every control must receive exactly the same value as today, and nothing visible to the user may change.

The block reads a settings reply byte by byte and pushes each value into a form control. `ui8Command[6]` feeds `cmbImoMode`. Bytes 7 to 10 and 12 are split into a function index (`& 0x7F`) and a polarity bit (`>> 7`). Bytes 15 to 18 go into a combo and three trackbars. Byte 21 becomes the tilt angle, and bytes 22 to 25 select switch and combo positions. Nearly every one of these reads is wrapped in `(int)`. The tilt line uses `(int)(byte)(...)`. The shake-strength line and the `Convert.ToBoolean` lines already do without the cast, so the block is inconsistent with itself.

The name `ui8Command` and the way the `Convert.ToBoolean(ui8Command[14] & 0x80)` lines and the shake-strength shift already compile suggest it is a byte array. I check its declaration before relying on that. If it is `byte[]`, indexing yields a `byte`. C# widens `byte` to `int` implicitly for `SelectedIndex` and `Value`, and any `&` or `>>` on a byte already produces an `int`. The casts are pure noise. Dropping them keeps every assigned value identical and keeps compilation working.

Operator precedence needs a check. In `(int)ui8Command[7] & 0x7F` the cast binds tighter than `&`, so the old expression masked the widened value. Without the cast, the byte is promoted and then masked, with the same result. The same holds for `>> 7`: shifting a promoted byte right by 7 gives 0 or 1 either way. The comment above the block says the top bit picks polarity, and that is preserved. None of the range conditions the comment warns about change, because the numbers reaching the controls are the same numbers.

The tilt line needs more care than the rest. It currently turns the rounded double into a `byte` and then into an `int`. I remove only the outer `(int)`. The `(byte)` conversion stays, so truncation of the rounded double into a byte happens exactly as before, and the implicit byte-to-int widening supplies the int. Removing the `(byte)` as well would change behaviour for any result outside 0 to 255. That is a separate question from this cleanup, and I am not folding it in. I also leave the `(double)` cast inside `Math.Sin` and the `64f` division untouched. The aim is cosmetic, not a change to how the angle is computed.

I considered going further, for example pulling the mask-and-shift pairs into a helper or rewriting the block as a table of control-to-offset mappings. That would touch structure the task did not ask about and make review harder. A helper would also be a new name that other readers must learn. Plain assignments keep the mapping from byte offset to control readable at a glance, and that is the point. No other code depends on these casts, so nothing elsewhere needs to change. The unchanged `MessageBox.Show` afterwards still runs once all controls are set.

A test for this is mostly about equivalence. I would feed a reply buffer whose bytes 7 to 10 and 12 have the top bit set and clear, and check each function combo and polarity combo index. Values for bytes 16 to 18 should land unchanged in the trackbars, and bytes 19 and 20 should combine big-endian into the shake strength. A byte 21 value should produce the same tilt as before. The expected assertions are the ones the old code already satisfied.